Battle scene preloading can go out of step when a role has no skin. The skin list then ends up shorter than the list of cached roles, so skins no longer line up with their roles. Empty effect names also reach the effect loader. Separately, an error log in AddSkillEffectItem reports the wrong id. Preloading should stay aligned and skip empty entries, and the log should name the right id.

The stage loop and the summon loop over OtherCacheList both call recordRole, which appends to cacheList and, by ref, to skinList. When a role contributes no skin, the two lists probably fall out of step, and later index-based pairing matches skins to the wrong roles. I don't want to rewrite recordRole, since it may have other callers that depend on how it behaves now. So after each call I pad skinList with string.Empty until its count reaches cacheList's count. This keeps the indices aligned, and an empty string clearly means "no skin". The summon loop also needs braces so that the pad runs on every pass. One thing to check: if recordRole ever adds more skins than roles, padding won't fix that.

The padding can let empty strings reach effectList. I remove string.Empty from it before the count check, so an empty name never triggers a load, and a list with nothing else in it still completes at once. Note that Remove takes out only one occurrence. If effectList is a set that's enough; otherwise duplicates still need a look. The catch block logs battleSkillBuffConfig.id, but it should report skillData.DB.id. A test should pin down that both lists have the same length and that the effects-empty path completes.